The scene bootstrap sets up the SoundManager singleton with only the title and select background music tracks. Scenes that play the top, ride or home music find no clip. Voice playback and sound-update handling are also left unconfigured. The bootstrapped SoundManager should have every music track plus a usable voice mixer group and update-sound component, so these scenes run without missing references.

Right now `Singletons()` creates the SoundManager and hands it a two-element `musicClips` array, loaded one by one from "Sounds/BGM_Title" and "Sounds/BGM_Select". It never assigns `voiceAudioMixerGroup` or `updateSound`. Code that indexes past the second clip, routes voice through the mixer group or calls into the update-sound object will probably hit null or an out-of-range index. I still need to check exactly how SoundManager uses these fields. Instead of writing out five `Resources.Load` calls, I'll list the track names "BGM_Title", "BGM_Select", "BGM_Top", "BGM_Ride" and "BGM_Home" and map them through `Select` into an array. That needs `System.Linq`.

The order of that list matters if SoundManager looks up music by index. Title and select keep their current positions, and the new tracks come after them. I still need to confirm the expected order for the new tracks. For the voice group, a bare `AudioMixerGroup` holding a new `AudioMixer` should be enough for a non-null reference. Whether Unity allows direct construction there needs checking. `updateSound` comes from `B.Empty<UpdateSound>()`. A test should check that `musicClips` has five non-null entries in this order, and that both new fields are non-null after bootstrap.